The idiom editor's main page has two misspelled identifiers. The field that caches every idiom from the dictionary config is spelled "Imdioms", and the method that fills it is spelled "int" where "init" is meant. The misspellings make the code harder to search and read, and they invite new code to copy the mistake. Correct both names everywhere they appear in the class. Runtime behaviour must not change: the editor should load and filter idioms exactly as it does now.

`EditorUIMain` keeps a private `List<string>` named `_allImdiomsList`. `intAllIdiomsList()` fills it during setup, right after `initGridMatrix()`, by walking `_idiomDictCfg` from row 1 to `RowNum` and adding each cell's `idiom`. After that the list is only read. `GetRandIdiomsWithWordAndIndex` loops over it to match a word at a given index. The start-idiom picker uses it as its default `filterList` when `startWord` is empty. The layout filler passes it to `GetRandIdiomWithPosWord` together with the crossing words. The field name has a stray "m", and the method name drops the "i" from "init", which breaks the pattern that its neighbour `initGridMatrix` follows.

I'm renaming in place, to `_allIdiomsList` and `initAllIdiomsList`. I'm not adding an alias or a wrapper. Both members are private, so every reference should be inside this class: the declaration, the call in setup, the method body, the loop in the word-and-index filter, the default filter assignment, and the argument to `GetRandIdiomWithPosWord`. I still want a project-wide search for both old spellings. That catches any reflection, string lookup or inspector reference that a compile would not flag, though I expect none for private members. Nothing about the logic changes. The loop bounds, the `IndexOf(word) == index` check with its first-occurrence caveat, and the empty-string "no fit" return all stay as they are.

This is a pure rename, so I don't need a new behavioural test. The checks are that the project compiles and that no reference to either old name remains. If there is an editor smoke test, it should show that setup still fills the list with `RowNum` entries and that random idiom generation, with or without a start word, picks from the same set as before.